The refund possibility check action cannot currently be built with the values it relies on: tester options, a ticket filter, specific ticket numbers and the fare-refund and fare-rule flags. Callers need to create it with all of these, so the check runs with the caller's settings.

GdsRefundPossibilityCheckAction exposes TesterOptions, Filter, TicketNumbers, SuppressFareRefund, IgnoreFareRuleError and IgnoreFareRuleNonProcessed as get-only properties. OnDoAsync reads its options from them and casts the session to GdsSessionOptimization. Because get-only properties can be set from caller values only in a constructor, I need one that takes all six values and stores each of them. The constructor passes typeof(RefundPossibilityCheckActionResultAnswer), false and "Ticket refund possibility check" to the base class, so the answer type matches what the check produces. The parameter names match the property names, in the same style as the renamed named arguments (ignoreFareRuleError, ignoreFareRuleNonProcessed) used for the voluntary refund action.

Filter and ticketNumbers may be null. I store them as they are, since the shared ticket preparation already treats a null filter as "keep all tickets". A test should build the action with each flag set and check that the same value comes back from its property. It should also confirm that the action produces a RefundPossibilityCheckActionResultAnswer.